UIMsgReceive tracks which screen is open through UIPanelState, but every place that sets it or checks it uses a bare number: 1 for the attribute/role screen, 2 friends, 3 team, 4 equipment, 5 skills, 6 smelter/intensify, 7 spirit, 8 ranking, 9 mall. The same numbers are repeated in the open-request handling and in each prefab load callback. This makes the code hard to read, and a mismatched number quietly stops a panel from opening. Every use should refer to the screen by a readable name. Behaviour must not change.

Right now the open-request switch sets UIPanelState to a literal, along with a per-screen open flag, and then hides the player with DisplayMap.HidePlayer(true). Later, the asynchronous load callbacks (loadROLE, loadEQUIP, loadFRIEND, loadRANK, loadSKILL, loadSPIRIT, the team loader, loadMALL, loadSmelter) instantiate the prefab only if UIPanelState still equals the same literal, the flag is set and the panel field is null. A comment in the team loader states the intent: a load that finishes after the state has moved on opens nothing. So the value written here and the value compared there have to match exactly, and nothing in the code ties the two together except a number. The early branch that sets state 6 when smelterPanel already exists is one more place that has to agree with the smelter case and with loadSmelter.

I'll use named values (ROLE, FRIEND, TEAM, EQUIP, SKILL, INTENSIFY, SPIRIT, RANKING, MALL) and change every writer and every checker to use them. I'm keeping the field an integer with named constants instead of turning it into an enum. An enum would mean converting every other read and write of UIPanelState across the partial class, and there are probably uses outside the parts I'm touching. Each name must keep its old numeric value so any untouched comparison still works. INTENSIFY takes 6 because the smelter screen is the one stored there. I still need to check where the constants are declared and that they are visible to all parts of the partial class.

Some cases in this switch, such as the one after the friends case that is unrelated to the panel state, don't set the state, and I'll leave them alone. FriendsPanel still clears SecPanel as before. A test should open each panel and confirm its load callback instantiates it. It should also change the state before a load completes and confirm nothing opens, so the stale-load guard is pinned per screen.